Local variables in the UI hint code and several neighbouring classes have unclear names. UI_Message uses double-underscore names such as __count, __i and __item. Elsewhere the names are generic or misleading: _pre_node, itembuwei, obj, floats, quaternion, dbxuewei_list, db_xuewei. Readers have to work out what each one holds, and __count is not a count at all but the index of the newest hint. Rename these locals, and the one private field, to describe what they hold, so the hint layout, fade-out and list code read plainly. Behaviour must stay exactly the same.

UI_Message keeps its hints in mItemList. The placement routine takes mItemList.Count - 1, stores it as __count, and loops __i from 0 while __i < 5. When __count >= __i, it moves mItemList[__count - __i] to y = 39 * __i + 100 over 0.3 s. MessageHint builds an item through AddItem into __item, starts it at 0.6 scale, scales it to 1.05, then inside a delayed lambda scales it to one if it is not null. The update loop runs backward over the list with __i, counting down mExistsTime, destroying and removing expired items, and setting alpha to the time left once it drops to 1 or below.

The problem is only naming. __count holds the last index, not a count, which makes the comparison `__count >= __i` misleading. The leading double underscores add noise and look reserved. I'll rename __count to last, the loop indices to i, and __item to item. This is better than adding comments, because the surrounding comments already explain the layout and the fade, and the names should agree with them. I'll keep the existing comments as they are.

Each name is local to its method, so no collisions come up. In MessageHint the lambda captures item exactly as it captured __item, so the null check after the delay keeps working the same way. In the backward loop, indexing by i after RemoveAt behaves just as before. The same tidy-up touches other files. UI_ModelInfo renames the field _pre_node to _expanded_node, which matches its doc comment, and itembuwei to item. Because the last-row comment refers to that variable by name, it has to change with it. UI_Test_ZhangJie renames obj to item. MainManager renames quaternion to rotation and floats to angles. TestColl renames obj to obj_name. TestManager renames dbxuewei_list to node_list and db_xuewei to wrong_node. _expanded_node is private, but I should still search the project for any other use of _pre_node before renaming it.

No logic changes, so there is nothing new for a test to cover. A regression check should confirm the following. The newest hint still lands at y 100 and each older one 39 higher, with at most five placed. A new hint still grows from 0.6 scale and settles to one. Hints still fade during their final second and are removed when their time runs out. The project should also compile with no leftover references to the old names.